For circular elliptical arcs, the computed angle of a point below the major axis lands in the wrong place in the lower half. The result is only an approximation, so arc hit-testing and point-on-arc checks misbehave for the lower half of the arc. The angle should be an exact mirror instead.

In the branch where curvex and curvey are nearly equal (difference under 0.001), the angle comes from Acos, which only spans 0 to PI. When Atan2 of tmpPoint says the point lies below the axis, the code adds PI. That does not reflect the angle across the axis. It rotates it. A point at Acos value θ below the axis really sits at 2π − θ, but adding PI puts it at θ + π. The two only agree at θ = π/2. The existing comment even admits the result is an approximation.

The fix is to mirror the angle: set it to 2π − angle when Atan2 is negative. This keeps the result in 0 to 2π, so the comparison with arcstart, which is normalized into 0 to 2π just after, still works. Edge cases follow. When θ = 0 the point is on the axis and Atan2 is not negative, so that case is untouched. When θ is near π and Atan2 is slightly negative, the angle comes out just above π, which is correct. The comment must be rewritten to match.

A test should check that a point such as one at 300° on a circular arc resolves to 300° and not 240°. It should also check that start/sweep containment checks behave symmetrically above and below the axis.